The subscribe methods in the WFM proxy service each name the subscription type explicitly when they call the shared SubscribeByRequest helper. That hard-coded type argument ties every call site to one particular shape of the helper, so the helper cannot change how it handles the subscription type without breaking or confusing these callers. The calls should rely on the helper's own signature, with no redundant or mismatched type argument, and subscribing should behave exactly as it does now.

Today each of the five subscribe methods in this class builds a subscription request and then awaits SubscribeByRequest<Subscription>(subscriptionRequest, eventHandler, errorHandler) inside a try block. The comments spell out the contract. Awaiting inside the try means a failure while opening the subscription is logged and turned into a null result. The caller owns the returned disposable, and leaving it undisposed keeps eventHandler being called. The explicit <Subscription> argument is the only thing that binds these calls to a generic form of the helper. Other files are probably changing SubscribeByRequest so that it either drops its type parameter or infers it from the request, and I still need to confirm which. Either way, the explicit argument becomes redundant or stops compiling. I could add an overload that keeps accepting the type argument, but that leaves two entry points doing the same job. Dropping the argument at the call sites is simpler and lets the compiler bind to whatever signature the helper now has.

The argument list, the await, the try placement and the return of the disposable stay as they are, so none of the error handling or ownership described in those comments should change. I will search the rest of the project for other explicit SubscribeByRequest<...> calls that need the same treatment. A test should check, for each subscribe method, three things: it still returns a live disposable, its handlers fire, and a failure while opening the subscription still produces a null result instead of an exception.